On high-DPI displays, a popup window is clamped to its clipping element in the wrong place. It lands offset or pinned incorrectly whenever scaling is not 100%. It should stay within the clipping element's visible bounds at any DPI setting.

The positioning code reads the clipping element's corners with PointToScreen at (0,0) and at (ActualWidth, ActualHeight). It then clamps left using Math.Max(point3.X, Math.Min(left, point4.X - base.ActualWidth)). PointToScreen returns physical screen pixels. Window coordinates like left and ActualWidth are in device-independent units. At 100% scaling the two match. At higher DPI the bounds are scaled up, so the clamp pushes the window too far right or down. The code already has NativeMethods.ConvertPixelToDIU, so I'll run both corner points through it. That keeps the comparison in one unit system and avoids converting the window values to pixels instead.

The clamp order does not change: Max is applied last, so a window wider than the element still aligns with its left edge. The vertical clamp, probably just below, uses the same point3 and point4, so it is covered too. Other uses of PointToScreen in this class still need a look for the same mismatch. A test should pin down that at 150% scaling the window's left and top land exactly on the clipping element's edges when the window is requested outside them.